When a closed polyline is turned into a piket coordinate list, the closing side from the last vertex back to the first is missing. Only the point-in-polygon check adds that side itself. Every other user of the list sees the outline as open. Closed polylines should always load with their closing side, in both places that build these lists.

The loader that builds the piket list, probably acadnet_primitive_LoadCoordPolyLine2D, walks the vertices from index 1 up to cnt and then sets the ID from the handle. It never looks at pl.Closed. point_InPolygone works around this by appending the first vertex again after loading. That fixes only its own copy, so any other caller that measures or walks the segments of a closed outline loses the last side. The renrolia loader has the same gap. The cleaner fix is in the loaders themselves: append the first vertex when the polyline is Closed. The workaround in point_InPolygone then has to go, or the closing point would appear twice. For that function the result stays the same, including the CountSegments()>2 guard.

Other callers of these loaders will now get one more point for closed polylines. I still need to check whether any of them already closes the list by hand. There is also a case to look at: a closed polyline whose last vertex already sits on its first would get a zero-length segment. Tests should check four things. A closed square should load with its first vertex repeated at the end. An open polyline should load unchanged. Both loaders should agree. point_InPolygone should give the same answers as before.